When a grid shows a view whose message indexes have not been built yet, the cell-value handlers index into a missing list and fail. The grids should just show empty cells until the view's indexes exist, so the monitor stays stable while views are prepared.

Each of the three cell-value handlers sets e.CacheData to false and returns early for a negative row index. After that they compare m_currentFM's log type with their own and then read m_currentFM.ItemIndexes to find the message for the row. If a view has been selected but its ItemIndexes are still null, that read fails. The data source asks for cells whenever it likes, so this can happen at any time during the window in which a view is being built.

I am adding a null check on ItemIndexes in all three handlers, placed after the row-index check and before the log-type check. An unbuilt view is a normal state, not an error, so it should not reach the type-mismatch logging in the first handler; it should just return and leave the cell empty. I am not trying to make the grids wait for the indexes. The row count may already be set, and empty cells are harmless. A test should ask each source for a cell while ItemIndexes is null and expect an empty value, no exception and no log entry.